The code that computes the drag-selection rectangle over the text area casts the results of Math.Min and Math.Max to int. The start and end points probably already hold integer coordinates, so these casts add noise. Remove them without changing how the rectangle is computed or clipped.

While dragging, the code takes the start point _StPoint and the current point _EdPoint. It finds the min and max of their X and Y values, casts each result to int, builds a Rectangle from them, and intersects it with _OffsetTextareaRect. That clipping keeps the repaint band out of the icon row. If both points are System.Drawing.Point, as I expect, Math.Min and Math.Max already use the int overloads and return int. The casts then do nothing except suggest a float-to-int truncation that does not happen, and that could mislead someone reading the clipping logic.

Before I drop the casts, I need to confirm the declared types of _StPoint and _EdPoint. If either one is a PointF, or is changing type somewhere else, removing the casts either breaks the build or changes rounding. The rest stays the same: the same min/max rectangle is intersected with the same text-area rect. A test should drag in each direction, including past the text-area edges, and check that _CurDragRect matches what it was before.